When a poll tick finds no SRQ asserted, the "No SRQ asserted" message box appears while the poll timer is still running. Further ticks can fire and pile up more message boxes behind it. The timer should already be stopped whenever that message is on screen.

In the serial-poll tick handler, timer.Enabled = false runs last, after the if/else. The SRQ branch appends the serial byte to pollResults. The else branch calls MessageBox.Show("No SRQ asserted"), which blocks while the dialog is open. MessageBox runs its own message loop, so the still-enabled timer can tick again and re-enter the handler, stacking dialogs. Moving the disable to the top of the handler stops the timer on both branches before anything modal happens. The SRQ branch ends in the same state as before. I prefer this to adding a separate disable in the else branch, because keeping one early disable is simpler and covers any later modal call too.

The existing test already checks that the SRQ branch leaves the timer off. I'll extend it. After the first poll consumes the request, I click pollButton again, which probably re-enables the timer. A helper Timer looks through Application.OpenForms for a form other than the main one, records whether the poll timer is enabled, and closes that form. Then I call gpib_timer_Tick directly and assert the recorded state is false. This pins down that the timer is already off while the message is showing, not just afterwards.